The data-side parsing tests for program part 001 are meant to cover the reply parser, GPS/attitude decoding and KML output. The same class also holds a settings save-and-reload test, and that test writes to the real terminal settings file on disk. I want that settings test taken out of this class and the header comment brought into line, so the class covers only parsing and KML.

SettingsAreSavedAndReloaded builds an HPTTerminalSettings and asks it for GetSettingsFileName. It keeps any existing file contents, then sets a speed of sound of 1480, a default IP address and a storage directory. It calls Save with one port detail and the values 12, 34 and false. It then checks that a fresh instance reads these back, apart from the 34. After that it deletes the file, checks that the default of 1500 returns, and in a finally block restores or deletes the file. So a run of the parsing suite changes the real settings file, and the suite depends on that file's location being writable. It also relies on the restore step, which other tests in the "Forms" collection may not expect. This is part of a wider trim of the part-001 tests: beacon channels, the dock page, feed ports, some slider-pad rows and bootloader cases are going out at the same time.

Another option is to point the test at a temporary file. That would probably need a new hook in HPTTerminalSettings, which is more than this cleanup should touch, so I am removing the whole fact. The KML test before it keeps its closing brace, and the class closes right after it. The header comment drops "settings". System.IO and System.Linq stay, because the KML test still uses Path, Directory, File and Single. I should check whether any remaining code here still uses the Ixmebex_6G_Terminal_System type. The remaining parsing and KML tests must still build and pass unchanged.